When the app restarts itself under Mono, for example after an update, the old instance does not shut down properly. Application.Exit leaves the message loop running, so the process never reaches the point where it launches and waits for the new instance. Restarting should close the old window, start the new instance, and keep working under hosts like xvfb-run.

Restart currently sets restartRequested and calls Application.Exit, and OnShutdown then launches "mono" with the quoted command-line arguments and waits for it. Under Mono, Application.Exit does not end the message loop here, so OnShutdown is never reached and the new instance never starts. The comment on Restart already explains why the new instance has to start only after shutdown (xvfb-run). I will close MainForm instead. In the application framework, closing the main form should end the loop and lead on to OnShutdown. In OnShutdown I will return early when no restart was requested. Otherwise I call Application.DoEvents before starting the new process, so the closed window can leave the screen while this process blocks in WaitForExit.

The UpdateForm path in MainForm needs a separate fix. UpdateForm's own Application.Exit can dispose the main window, and Mono then posts its quit message to that dead window, where it is lost. So when MainForm is disposed, that code clears ApplicationContext.MainForm and calls Application.Exit again. A test should check that after a restart under Mono the old process exits only after the new one does, and that a normal close starts nothing new.